The profiling helper that counts draw calls, polygons and vertices changes the scene it measures. Just reading a renderer's materials or a filter's mesh makes Unity create per-instance copies, so renderers drop their shared materials. Measuring should leave the scene untouched and not allocate copies.

Right now the counting loop reads mr.materials.Length and smr.materials.Length for enabled MeshRenderer and SkinnedMeshRenderer components. It also reads mf.mesh.triangles and mf.mesh.vertexCount for any MeshFilter. In Unity the materials and mesh accessors instantiate copies and assign them back. So each profiling pass detaches every renderer from its shared material, clones meshes, breaks batching and leaks objects. The draw-call figures are then skewed by the very act of measuring. The counts only need lengths and sizes, so sharedMaterials and sharedMesh give the same numbers without side effects.

Using sharedMesh adds one edge case. A MeshFilter with no mesh assigned would throw on sharedMesh.triangles, so I check mf.sharedMesh as well. The old accessor masked this by creating a mesh. The test should check that after measuring, the cube's renderer still holds the exact Material instance assigned before, compared by reference.